The chat GUI throws null-reference errors in two situations: when the chat has just been removed but its GUI component still draws for the rest of the frame, and when a room is joined before its earlier messages have arrived. The GUI should handle both without errors.

Right now OnGUI reads m_Controller.Chat.ChannelsIds straight away. When the chat is torn down, the component or its Chat reference is gone, yet OnGUI can still run before the object is destroyed at the end of the frame, so it throws. I'll return early if m_Controller is missing (the Unity null check) or if its Chat is null. That is simpler than unregistering the GUI at teardown, and it covers both the destroyed controller and the controller whose chat was cleared.

AddMessages loops over messages.Length, but when a room is not ready yet, with its earlier messages still on the way, the array it gets is probably null. Returning early there is enough, since the messages will arrive later. How that later arrival triggers a refresh still needs a look. A test should cover removing the chat while the GUI is active, and passing null to AddMessages, with no exceptions in either case.